Timer callbacks in this popup and in several other controls and windows have vague names like MyDelegate, MyEventFunc and myEventHandler. They say nothing about what fires them or what they do. Renaming them consistently would make the timer-driven behaviour easier to follow and maintain, without changing it.

In this popup the constructor creates a System.Threading.Timer whose callback, MyDelegate, first fires after 1500 ms. Because it runs on a thread-pool thread, it marshals to the UI thread through Dispatcher.BeginInvoke with an UpdateTimer delegate pointing at MyEventFunc. MyEventFunc sets IsExit to true and disposes the timer. Neither name tells a reader that one is the tick and the other is what lets the popup close. I'll rename the callback to timer_Tick, matching the convention I'm applying to the DispatcherTimer handlers elsewhere. I'll rename MyEventFunc to AllowExit, since setting IsExit is what it is for. I keep the UpdateTimer delegate and the BeginInvoke marshalling as they are, because the thread hop is still needed.

Other files have myEventHandler hooked to DispatcherTimer.Tick, so those get the same rename. That includes a comment that refers to the handler by name. These are private or code-behind names. Still, a XAML or other reference to the old names would break the build, so I should search for any. No behaviour changes, so there is nothing new to test. A build plus a quick check that the popup still becomes closable after its delay is enough.